The WebAPI controllers still import and qualify types from the old BRIDENOR namespaces, but the shared libraries (Common, IBLL, Model, Model.Enum) are now under the EMSPR root. The controllers no longer build against them. Point every reference at the renamed namespaces so the project compiles again.

This controller pulls in BRIDENOR.Common, BRIDENOR.IBLL, BRIDENOR.Model and BRIDENOR.Model.Enum. In the save path it also spells out the full type name as BRIDENOR.Common.SaveDataOperation when it declares the operation variable. Once the library namespaces move to EMSPR, both the using directives and that fully qualified name stop resolving. I only need to swap the root segment. SaveDataOperation.Insert and the rest of the logic stay exactly as they are.

I could drop the explicit qualifier and lean on the using directive. I am keeping the qualified form instead so the edit stays a pure rename. Other controllers need the same treatment, including every inline qualifier such as LogHelper and SaveDataOperation.Add and Modify. Several of them also become partial classes, and some lose duplicate service properties. I should grep the whole solution for any leftover "BRIDENOR". The real check is that the solution builds cleanly and that saves still pass the same operation values as before.